When a level starts, its info dialog should hold the game still until the player dismisses it, and level 1's prompts should play at the slower speed they set. Neither happens reliably today: once the level's scene loads, the time scale it was given is thrown away, so time probably runs on behind the dialog. For level 2 the remaining-time display should still show its full "03 : 00" after two seconds with the dialog open. The time-of-day clock should stay at "07 : 10 : 00" until the dialog is closed.

MainMenu.Start always sets Time.timeScale to 1. The comment gives the reason: dialogs that pause gameplay set the scale to zero, and going back to the menu has to undo that. But Start probably also runs when a level's scene loads. By then the level info dialog, or level 1's prompts, have already chosen their own scale, and the reset overwrites it. The simplest fix is to make the reset depend on gameStatus. I skip it when the status is GAME_STATUS.LEVEL_PLAY and keep it for every other status, so INIT and the return to the menu still clear a paused scale. I prefer this to having each dialog set its scale again after the load. That would spread the fix across many callers, and it would depend on their running after MainMenu.Start.

The edge cases are the other statuses. A paused game that quits to the menu must still come back at scale 1, and the condition keeps that. The level-1 prompts depend on the same rule: if they are meant to run at half speed, that scale must survive the load too. The new extras tests are probably aimed at that.

The level test should check the countdown itself, not only the clock. In the level-2 run I read RemainingTimeText straight after TimerText, while the dialog is still open after "wait 2", and expect "03 : 00". That adds one output, so every later index in the test moves up by one. The expected values stay the same: "playing True", "banner False", the gamePlayScreen-only screen list, RCCCanvas and MiniMap active, and "07 : 10 : 02" after the dialog closes.